The one-shot guard flag in the car snap-pointer script is named `isTrigger`. That name suggests Unity trigger colliders and hides what the flag records, which is whether the car has already snapped onto the belt. It should be renamed to say that plainly, with no change in behaviour.

In Update, the pointer checks whether the car is closer than 0.3f. If it is and the flag is false, it parents the car to GameManager.instance.Belt, sets the car's local position, and sets its sibling index to 1. It then increments currentTask, calls activatingTasks, sets the flag, and deactivates its own GameObject. The flag's only job is to make the snap happen once. The name `isTrigger` clashes with the isTrigger property on Unity colliders, so a reader may look for collider logic that does not exist. I'll rename it to `isSnapped` to match the existing comment about the snap happening once.

The rename covers the declaration, the check in Update and the assignment. The flag is private, so nothing outside this class should be affected. The PartsAttachment guard is being renamed from `isActive` to `isPlaced` for the same reason. No behaviour changes. A test only needs to confirm that the snap still fires once, at a distance under 0.3f, and advances currentTask by exactly one.